When the offline reward rate per minute comes out fractional, as it does with a plane at level 100, the coins offered in the offline reward panel must be a whole number. Collecting the single reward must add exactly that displayed amount to the coin counter. This keeps the offer and the payout from disagreeing or showing fractional coins.

The offline reward tests cover the twenty-minute resume path but not the case where the per-minute rate is fractional. Setting both levels to 100 with Feature.Levels and stamping the last play time twenty minutes back is expected to give a fractional rate. If the amount is not passed on as a whole number, the label could show a fraction, or the panel and GamingPanel could round it differently. I still need to check how the reward amount is computed and handed to the panel and the coin store.

The test I'm adding runs "wait 1", takes a screen, clicks m_BtnSingle, then takes a second screen. From the first screen it reads the m_RewardDesLable text and asserts it is present. It then takes the quoted part of that text and asserts that m_TxtCoin on the second screen shows the same string. Comparing the strings directly checks that the amount offered is the amount paid, with no hard-coded figure that would break if the rate formula changes. It does not check on its own that the value is an integer. If the existing code already rounds consistently, the test should pass unchanged.